The main window code of the pseutil utility is full of noise that makes it hard to read and maintain. Fields such as manager, appkit and xpk are copied into throwaway locals like manager_ or appkit_ before use. A foreach loop copies its variable into a separate outer variable for no reason. Object arguments are cast to object when that is not needed. Boolean negations go through a byte conversion. I want the form code to read naturally, with the same behaviour, so later changes to localization, licensing display and site handling are easier to review.

Right now many methods in this form start by copying an instance field into a local with a trailing underscore and then use only that local. SetRULocalization and SetENLocalization copy manager into manager_ and read SiteSelected and Site.Name from it. SetRemainDays, SetLicenseOwner and the license-reset method do the same with appkit before comparing Lang to Lang.RU or Lang.EN. SaveBtn_Click copies xpk before checking Updated and calling Save. The download method copies manager only to build the URL string, then uses the field directly for ToDownLoad in the DownloadFile call. The constructor builds a Logger into a local and then assigns it to log. None of these locals is written again or outlives its method, so they add lines and nothing else.

PopulateSiteNames is a little odder. It declares a PseSite site outside the loop, iterates with site_, and copies site_ into site on each pass before reading Id and Name. The outer variable is not used after the loop in the lines I'm touching, so I can make site the loop variable and drop both the declaration and the copy. I still want to scan the rest of the method to confirm nothing after the loop reads site. If something did, the compiler would reject the change, so a build settles it.

The data binding block casts xpk.DBinding to object for every Binding constructor. The dataSource parameter is already object, so the casts do nothing. I'll drop them and keep the member names "dbname", "login", "password", "hostname" and "sqlscdbfile" and the formattingEnabled true argument as they are.

Two places write Convert.ToByte(!b) != 0 to mean !b. This shows up for AgreeChk.Enabled in the license enabling method and for InstallBtn.Enabled in EnabledInsBtns. Convert.ToByte on a bool gives 1 for true and 0 for false, so comparing with zero gets back the same bool. Plain !b is equal for both inputs and also matches how the surrounding lines set LicenseBtn.Enabled, CheckUpdateBtn.Enabled and RemoveBtn.Enabled.

I thought about going further, for example pulling the RU/EN branching into a helper or caching manager in a property. That would change structure, and this pass is meant only to remove noise with no change in behaviour. The local copies hold the same reference as the field. No code in these methods reassigns the fields between the copy and its use. So reading the field directly is the same, even across the several reads in the localization methods. The one thing to check is that nothing on another thread could replace manager or appkit in the middle of those methods. These are UI methods on the form, so that is very unlikely, but it's the only way the copies could have mattered.

Nothing outside this file needs to change, since every edit is inside method bodies and no signatures move. Checking it means building, then exercising the paths by hand or with a UI smoke test. Switching language should still set the window title to "PSE утилита" or "PSE Utility", with the site name in front when one is selected. The remaining-days and license owner labels should still come out right in both languages. The site combo box should still fill from manager.PSites. The DB fields should still bind and save. Toggling install state should still flip InstallBtn against RemoveBtn, and AgreeChk against LicenseBtn.